The view models still rely on the XAML Behaviors package for the group-call callee text box focus commands, and elsewhere on an IdentityModel extension for string null checks. We want those incidental dependencies gone so the view-model layer builds without them, while the text box behaves exactly as it does today.

In this view model, two command properties around CalleesInGroupCall are built with ActionCommand from Microsoft.Xaml.Behaviors.Core. One clears the field when it still holds CalleesInGroupCallDefaultText. The other puts the default text back when the field is empty. That namespace is the only reason the using is there. The project already has RelayCommand<object> in Flex.UiWpfFramework.Mvvm, and other commands probably use it already. So I will rebuild both commands with it and ignore the parameter. The bodies stay exactly as they are, and then the Behaviors using can go. A sibling view model carries the same unused Behaviors using, and another uses IsNullOrEmpty() from Microsoft.IdentityModel.Tokens. I will replace those calls with string.IsNullOrEmpty.

Both getters still create a new command on every access, just as they do now, so bindings see no change. RelayCommand probably has no CanExecute predicate here, so it should always be executable, like ActionCommand. Any XAML that still binds these commands through behavior triggers needs a look. A test should check that the first command empties the default text and leaves user text alone, and that the second restores the default only when the field is empty.